In the number-to-text routine of BulletEngine, the local holding the integer part of the value is named `valFrac`, and the one holding the fractional part is named `valD`. The first name says the opposite of what the variable holds, and the second says nothing. Readers of this formatting code get misled. Rename the locals so each name matches its role, and keep the output exactly the same.

The routine takes the absolute value of `val` and splits it into two longs. The first is the integer part. When `decimalDigits` is 0 it is rounded by adding .5 before the cast, and otherwise it is truncated. The second is the fractional part, scaled by `Math.Pow(10, decimalDigits)` and rounded with +.5. The fractional digits are emitted first, in a loop that runs exactly `decimalDigits` times. Then a do-while emits the integer digits in reverse until the value reaches zero, so zero still produces one digit. Each digit goes through `_itoa_digits[digit + 9]`. The problem is only naming. `valFrac` holds the integer part, which is misleading, and `valD` holds the fraction. The example comment uses those names too, so it inherits the confusion.

I'll rename them to `intPart` and `fracPart`, which makes the existing trailing comments redundant but consistent. I'll also update the worked comment (3.14 → 3 and 14) to use the new names. That is clearer than keeping the names and adding explanatory comments, since the wrong name would still mislead wherever the variable is used. The logic, rounding, loop bounds and the negative-sign handling stay untouched, so behaviour must not change. Both are locals, so nothing outside this method should need updating. Existing formatting tests should pass unchanged. If coverage is thin, a test should pin down cases like 3.14 with two digits, 0 with zero digits, rounding at `decimalDigits == 0`, and a negative value.